Generating the security code on the Linux/Mono host fails: the Costa Rica local-time conversion looks up "Central Standard Time", which exists only on Windows, so the lookup throws. The code should work on both Windows and Linux hosts, since the service now runs on both.

Right now the method computes dtFechaHoraTuanis by converting DateTime.Now with TimeZoneInfo.FindSystemTimeZoneById("Central Standard Time"). That is a Windows zone id. Under Mono on Linux the zone is known only by its IANA name, so the lookup throws before the try block is reached. The code ends up in a crash rather than in the date arithmetic. The comment I'm adding says 030's FechaLocal already handles this with the IANA name, so I'll take the same approach and stay consistent with it.

I'll check TimeZoneInfo.GetSystemTimeZones() for the Windows id. If it is there, I keep the current lookup. If not, I fall back to "America/Chicago". That way Windows behaviour stays exactly as it is. I'd rather not catch TimeZoneNotFoundException, because the explicit check is clearer. The Any call probably needs System.Linq to be imported, which is worth checking. A test should pin down that the conversion succeeds on both platforms.